The hand-written add/remove accessors for the `loopEvent`, `waitChanged` and `messageReceived` events use a meaningless local called `handler3` inside their compare-exchange retry loops. The name says nothing about its role, and there is no `handler2` next to it. That makes the lock-free subscribe/unsubscribe code harder to read and review than it should be. The local should get a name that states its purpose: it is the new delegate value being proposed. The naming should match the accessors elsewhere in the device code that are being tidied the same way. Behaviour must not change at all.

Each of these six accessors does a lock-free update. It takes the current delegate into `current`, copies it into `handler` at the top of the loop, and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate with `Interlocked.CompareExchange` against the backing field (`loopEvent`, `waitChanged` or `messageReceived`). The loop runs again while the returned `current` differs from `handler`, because that means another thread changed the field in between. The logic is correct. Only the name of the intermediate delegate, `handler3`, is a problem. It reads like a leftover numbering, and it tells the reader nothing about which delegate is the proposed value and which is the snapshot.

I'm renaming `handler3` to `updated` in all six places. The display-message accessors in the other file are being changed at the same moment, and they use `updated` for this role too, so one convention covers the device layer. In that file the snapshot variable `handler2` also becomes `original`, because its name was just as opaque. Here the snapshot is already called `handler` and the field copy is `current`. Both are readable enough, so I'm leaving them alone to keep this change small and purely cosmetic.

I considered two larger alternatives. One is replacing these bodies with field-like events, which the compiler backs with an equivalent compare-exchange loop. The other is adding a shared generic helper, since the code repeats the same pattern six times. Both are reasonable, but either would change more than a rename does and would be harder to confirm as behaviour-neutral in review. A field-like event also changes how the backing field is declared and reached, and other code in this class probably reads `loopEvent`, `waitChanged` and `messageReceived` directly to raise the events. For now the explicit loops stay as they are.

The edge cases are the same as before: subscribing when the field is null, removing a handler that was never added, and two threads racing. The rename touches none of them. The only risks are a missed occurrence, which would not compile, or swapping the arguments of `CompareExchange`. In every accessor I'll check that the value argument is still `updated` and the comparand is still `handler`, and that each accessor still targets its own field. Nothing outside these accessors refers to a block-scoped local, so no other code has to change.

A rename does not really call for a new test. If the accessors have tests, they should keep pinning down the same things: adding then removing a handler leaves the event with no handlers, and subscribing concurrently from several threads loses none of the subscriptions. A build plus those checks is enough to confirm nothing moved.